The project folder is being renamed from 003_WheelchairBuilder to WheelchairBuilder. The tests still look for samples and shipped files under the old name, so they fail to find the root. All test paths should follow the new folder name.

Every test path is built from TestSetup.Root plus a hard-coded "003_WheelchairBuilder" segment. FindRoot walks up from the base directory until it finds 003_WheelchairBuilder/Samples. After the rename that folder no longer exists, so FindRoot keeps climbing and probably ends with a null parent. Paths in FileJobTests, SamplePath, FilesDirectory and this helper, which opens Files/Samples/Sample.ics4cfg through OpenOtherConfigFile_ButtonClick, also point at a missing location.

I could pull the folder name into one shared constant. But each call site is a single Path.Combine, and the rename is mechanical, so I just swap the segment everywhere, including the doc comments that mention the old name. The catch is missing even one occurrence. FindRoot's probe and the path builders must agree, or the root is found but the files are not. A quick search for "003_" across the test project should confirm that nothing is left. Running the suite, especially the test that loads the .ics4cfg sample, shows whether the new paths resolve.